Graphing a selection that contains a data row with no timestamp fails, because that row cannot be placed on the time axis. The y-axis title also gets its comma separators wrong. Untimed rows should simply be left out of the plot, and the title should list each name exactly once, separated cleanly.

When the grid's selection is copied into DataRows, it will now keep typed values, so an empty timestamp cell stays DBNull.Value instead of becoming text. The graph code is not ready for that. The relative-time loop takes its reference from the first selected row, and the absolute-time loop casts dr[4] to DateTime. A DBNull there throws. I will skip any row whose dr[4] is DBNull in both loops. That way the first row that has a timestamp sets zero, and untimed rows contribute no points. It fits the timestamp collection elsewhere, which also gives only timed rows an entry.

While I am here, the y-axis title builder decides whether to add ", " by checking YAxisTitle.Length instead of the StringBuilder it is filling. So the separator depends on the previous title and not on what has been appended so far. I will check sb.Length instead. A test should cover two things. First, a selection with an untimed row plots without error. Second, a multi-series title has no leading or missing separators.